The ink-level setup in colour management reaches the printer property interface through repeated, fully qualified `as IBasePropertyInterface` casts. This adds noise and hides the simple intent. The call should read directly, in line with the broader sweep removing redundant casts across the state machine. Behaviour must stay unchanged.

Right now, when the profile colour management is applied, the code checks whether the printer property interface supports "IMG_IO_P_INKLEVEL". If it does, it sets that property to InkLevel * 255 / 100. Both calls first cast PrinterPropertyInterface with `as IxnoRel.TaskEngine.Interfaces.IBasePropertyInterface`. The other redundant casts I'm cleaning up are on State(8, ...), PARAMETER_ID, RotateInDegrees and the BwPointSave and EnhanceBwSave arguments. The type of PrinterPropertyInterface probably already exposes IsSupported and SetValue, likely through inheritance from IBasePropertyInterface, so the cast adds nothing. Before dropping it I still need to confirm that, and check there is no explicit interface implementation or a hiding member with a different signature.

The `as` cast also hides a detail. If the conversion ever failed, it would give null and throw on the call, so removing it does not change behaviour as long as the conversion holds. The ink-level arithmetic and the property name stay exactly as they are. There is no new logic to test. The build compiling, plus an existing colour-management check that sets the ink level, should be enough to confirm the same value still reaches the printer.